The progress button in the town screen still reaches several shared singletons through a short `i` accessor. Those singletons now expose their instance under different names: `Instance` for the alert window, the factory database and the production database, and `instance` for the player database. The old calls therefore no longer line up with the classes they target. The button's code should use the accessor each singleton now provides, so the file builds again and rush, level-up and research-completion purchases keep working. The behaviour the player sees must not change.

This button class calls shared singletons in several places. `observeEvt` gets the confirm-buy alert from `GUI_TownB_AlertWindowEx.i.contents`. The three jewel level-up paths (barracks, plant and defense) take `ShareFactoryDB.i`. `CompleteResearchJewel` takes `ShareProduction.i` and reads plant data through `ShareFactoryDB.i`. `checkJewel` reads the player's jewel count from `SharePlayerDB.i` and, when there are too few, shows the lack-jewel alert from the alert window. The server-error handler also shows the basic alert through the alert window. Each of these relies on a short `i` property.

The singleton classes are having their accessors renamed across the project, and the other call sites are moving the same way. `ShareFactoryDB` and `ShareItemDB` are reached through `Instance`, and `SharePlayerDB` is reached through lowercase `instance`, which one other GUI file is also switching to from `Instance`. The casing does not follow one rule across classes. So I can't apply one search-and-replace. For each class I have to use the exact name that class now exposes: `Instance` for `GUI_TownB_AlertWindowEx`, `ShareFactoryDB` and `ShareProduction`, and `instance` for `SharePlayerDB`. Making the names uniform would be a larger change to the singleton classes themselves, and that is outside this file.

`ShareShop.i` and `ShareAction.i` stay as they are. I'm not changing their accessors here, and I still need to check that those classes keep `i`; if they don't, the build will say so. Apart from the accessor names, the logic stays as it is. The jewel requirement lookups, the `reqCost <= playerData.jewel` comparison, `activeWindow = 1000` on the alerts and the call to `showServerCommonError` are all unchanged. Because these are only renames, I expect no runtime edge cases beyond the compiler resolving every reference. The one risk is getting the casing wrong on `SharePlayerDB`, which would either fail to compile or bind to some other member.

For verification, the main check is that the project compiles with no remaining references to the removed accessors. After that, a manual or play-mode test should exercise each path once: rushing a barracks, plant and defense level-up with jewels, completing research with jewels, trying with too few jewels so the lack-jewel alert appears, and forcing a server error so the basic alert shows. This confirms that each path still reaches the same live singleton instance as before.